Log and tracking messages are inconsistent. Callers use several different spellings for the same kind of message: UserEvent, ERROR, EROR_MESSAGE and Information. The app-type check also relies on a separate enum. Every user event and error published through SendMessageEvent should use one shared message type set, so these messages are recorded the same way in the daily log.

In the left list view, `FileMG_NotifyCloudToDeleteEvent` stores `MindNetUtil.CurrentAppType()` in an `App` variable and compares it to `App.ZHI`. Only then does it ask `FileSyncManager` to delete the workspace from the cloud, and it ignores a null node. `HeadView_FoldedStateChanged` publishes a `TrackedMessage` with `MessageType.UserEvent`. Other callers use `ERROR`, `EROR_MESSAGE` and `Information`, so the call sites disagree on type names. I am moving everything onto the single `TrackedMessage`/`MessageType` definition in `Infrastucture.EventNames`. That enum spells the member `userEvent` and uses `Error` and `Info`.

I am renaming each call site to the shared enum's existing members rather than adding alias members that would keep the confusion alive. For the app check, I type the variable with `var` and compare against `MindNetUtil.AppType.Internal`. Internal is probably the 智图 mode, and I still need to confirm that against `CurrentAppType`. The null-node guard stays as it is. The recycle view, cloud views, download and sync code all need the same renames. A test should publish a `userEvent` message and check that the dated log file under `Logger.LogFolder` contains "[userEvent]" followed by the message text.